The "Today", "Last 3 days" and "Last 7 days" views on the latest-report list show one day too many. "Today" also lists yesterday's items, and the other two reach back an extra day. Each view should cover exactly its stated number of calendar days, counting today.

Each date-filter column is built by CreateDateFilterField from a name and a day count. The comment on the month column says the count is a number of days added to the item's date. The views probably keep an item while that shifted date is still on or after today. If so, adding 1 lets yesterday's items through, so "Today" covers two days. Likewise 3 and 7 give four- and eight-day windows. Since today itself counts, an N-day window needs an offset of N − 1. So the counts become 0, 2 and 6. I am only changing the values passed in, not the helper or the view filters. Those are shared with the month column, and changing the comparison would shift every view at once.

The FilterLast31 column still passes 31 and backs the "Last month" view, which I am not touching here. Whether its window matches what users expect still needs a separate look. The column names stay the same, so views that reference them by name should keep working. Existing lists probably need their columns re-provisioned or updated, because the formula is likely stamped in when each column is created. A test should fix the dates at the edges. An item dated today appears in "Today" and one dated yesterday does not. An item dated two days ago is in "Last 3" and one dated three days ago is not. The same check applies to "Last 7" with six and seven days ago.